The AI beautify code that resolves a schedule's playlists reaches PlayListManager through the shared NormalSingleton accessor. It should stop relying on that global instance and use its own manager, in line with how the publish tests now store playlists, without changing which playlists get loaded.

Right now the method deserializes the schedule JSON into ScheduleData, takes the distinct PlaylistUuid values from RelationList (or nothing if the schedule is null), and for each uuid calls NormalSingleton<PlayListManager>.Instance.QueryPlayList, skipping any uuid that returns null. The only reason this file imports Brireria.Base.Utils.Models is probably that singleton accessor. The publish test now stores its program with new PlayListManager().AddPlayList, so PlayListManager appears to be meant for direct construction. It probably reads from persisted storage and not from in-memory instance state, but I still need to confirm that before relying on it.

I will create one PlayListManager before the loop and reuse it for every uuid. I won't create one per iteration. Then I drop the using for the singleton namespace, after checking that nothing else in the file still needs it. The null check and the skip stay as they are. A test should pin down the publish case: a playlist added through a separate manager instance must still be found when the schedule is resolved, and an unknown uuid must still be skipped.